On Unitech scanners, closing the app and opening it again makes a laser scan get handled more than once. For example, the found sound plays repeatedly. Each scan should be processed exactly once no matter how many times the app has been reopened, so users don't hear duplicate feedback or trigger duplicate navigation.

Right now OnCreate declares scanReceiver as a local. When the manufacturer is supported and the intent filters resolve, it registers that receiver twice on Android.App.Application.Context, once for intentFilterScan and once for intentFilterData. The existing comment admits the problem: the application context outlives the activity, and nothing ever unregisters the receiver. So every time the activity is recreated, another receiver is added, and one scan broadcast fans out to all of them. Registering on the activity context would tie the receiver's lifetime to the activity. I keep the application context and add explicit cleanup instead, since that only needs a field. I promote scanReceiver to a field and override OnDestroy to unregister it when it is non-null, then call base.OnDestroy.

One UnregisterReceiver call should drop the receiver for both filters. The null check covers devices where nothing was registered. If registration can partly fail, for example when an exception is thrown after scanReceiver is assigned but before RegisterReceiver runs, unregistering may throw. That probably still needs a look. The test should check that after backing out of the app and relaunching, a laser scan plays found.mp3 exactly once and opens Edit Asset.